The player-list-changed callback hands subscribers a value called totalPlayerCount, but the value is really the highest player index. The main form loops up to and including it, and its doc comment has to explain the mismatch. This name invites off-by-one mistakes from anyone writing a new subscriber. The parameter should be named for what it actually holds, everywhere it appears.

Today the delegate DelegateOnPlayerListChanged in the players manager declares its second parameter as totalPlayerCount. In the form, showPlayers takes it under the same name and iterates playerIndex from 0 while playerIndex <= totalPlayerCount, skipping indices not present in the dictionary. That inclusive bound only makes sense if the value is the highest index, not a count, and the doc comment above showPlayers admits this with "the highest player index is totalPlayerCount". The name is simply wrong. A reader who trusts it would write < instead of <=, and the last player would silently drop out of the list.

I'll rename the parameter to highestPlayerIndex in the delegate, in the lambda that subscribes in the form, and in showPlayers and its loop bound. The comment can then say plainly that a row is shown for every player up to highestPlayerIndex. The test helper that subscribes with (list, count, scrollTo) also gets the new name so nothing suggests a count. I'm not changing the loop semantics, because the inclusive bound is correct for an index. The place that raises the event should still be checked to confirm it really passes the highest index and not a count. Any existing test that populates players and checks the last index appears would pin the behaviour down.